The PIN activation window's code uses misleading or leftover names. The value read for the device PIN check is called an email, a progress-bar thread is named as if it handled text, the certificate-fetch thread is named as if it loaded a cache, and the validation helper carries a stray "2" suffix. Sibling windows are being tidied the same way. The names should describe what each thing actually does, with no change in behaviour, so the code is easier to follow and maintain.

The code works, but the names mislead. The activation routine reads EmailBox.Text into a local called email, yet it only prints that value and appends it to the check-device-pin URL. It is a PIN, so I will call it pin. The thread that runs increaseProgressBar is named threadText, so progressThread fits. The thread started on HelperFunctions.getCerts is named getCacheThread, and naming it after the certificate fetch makes the startup block read correctly. I will drop the "2" from IsValidMailAddress2, since nothing suggests a first version exists. A sibling window is getting the same rename in the same pass.

I am deliberately leaving EmailBox alone. Renaming the control would mean touching its markup, and that is more than a local clean-up should do. Because IsValidMailAddress is a private static in this class, I still need to check every caller in this file and update it so the build does not break. A local named getCerts sits next to the qualified call HelperFunctions.getCerts. That compiles, but I should confirm nothing else in scope uses that name. There is no behavioural change to test. What matters is that the project compiles, that the URL built for the PIN check is unchanged apart from the variable name, and that the console output stays the same.